Three analytics events report wrong or incomplete data. The "Bank:Free" design event takes its label from whatever UI redirect happens to be pending, so the label is unreliable. "PlayArea:Start" drops the level parameter it already builds. The cell-purchase-try design event goes out under a misspelled name, "QQuest:...". Dashboards need consistent, correctly named events with their parameters attached.

In the analytics interface class, the free-bank method sends its GA design event with cUI.redirectOnCloseUI.ToString() as the label. That value is UI navigation state and has nothing to do with the event, so the label changes depending on what screen is queued. This call comes from the special free offer on the HUD, so I'll use the fixed label "HUD_Special_Free" and not try to read the state more carefully. The play-area start method fills a parameters dictionary with the level and then calls plain LogEvent, which throws the dictionary away. Switching to LogEventWithParameters is the obvious fix and matches the other methods here. The cell purchase-try method sends the design event as "QQuest:Cell:Purchase:Try", while the regular event two lines above uses "Quest:...". That extra Q is a typo.

None of these changes affect signatures, so callers stay as they are. One thing to keep in mind: if dashboards were built on the misspelled name, they will stop getting data after the fix. A test should check that PlayArea:Start arrives with a Level parameter and that the design-event names and labels match these exact strings.